After a merge, the batch records the merged pages' source as imported, but it should record them as scanned. Separately, when pages are re-ordered, the page removed from the viewer document is off by one, so the wrong page gets deleted. Both need fixing.

After the merge, the code calls UpdatePageSource with DocumentSources.Imported and then saves the batch, so the stored metadata marks the merged file's pages as imported. They should be marked DocumentSources.Scanned, because the saved metadata is meant to match the merged file. Changing that one argument is enough. The save path and the import-redaction step that follows stay as they are.

In the re-order loop, when page_order[document_page_index] is non-zero, I call ImageUtil.DeletePage with document_page_index. That index looks zero-based, while DeletePage probably expects a one-based page number, so the page before the intended one is removed. I'll pass document_page_index + 1. I still need to confirm DeletePage's convention and any other callers. Pages_removed accounting is unchanged. A test should re-order a small document and check that exactly the intended pages are gone. It should also check that the saved metadata's page source is Scanned.